On the home screen, the ranked (ranking arena) button shows nothing about the arena's season. The challenge button already shows its season. When a ranking arena season the user played ends, the server mails a season reward, but the main menu gives no sign of it and offers no way to claim it from the ranked button. The ranked button should show the current season. When an ended season's reward mail is waiting, it should offer to receive it. That should open the rewards popup with the mail's rewards and the ended season's tier, rank and score, after which the button goes back to showing its season.

Today MainMenuModule, on registration, reads the challenge season and calls homeMenuMap.InitChallenge with the season, schedule and availability. It handles ReceiveChallengeReward by receiving the reward and marking the map. Nothing sets up the ranked button. The module has no access to the ranking arena's season or to the user's mails, so the button cannot know whether an ended season's reward is waiting.

I'll inject RankingArenaModule, MailModule and the ServerDataModule. On registration I call rankingArenaModule.ReadSeasonInfo, then sync the mails, then call homeMenuMap.InitRankingArena. It gets the last season, the schedule, whether a reward mail exists and rankingArenaModule.IsLastTier(). I sync the mails before initialising the button because the pending-reward flag depends on the mail list being current. The alternative is to have the arena module track rewards itself. The server already delivers the season reward as a mail with template RANKING_PVP_SEASON_REWARD, though, so the mail list is the single source of truth. A small helper picks the first such mail with FirstOrDefault.

A new ReceiveRankingArenaReward handler builds the popup from that mail's args. Arg 0 is the season, arg 1 is a tier key looked up in CompetitiveArenaDataRepository, and args 2 and 3 are rank and score. The user name comes from server data and the leader from the current deck. The popup names the season before the one it is given, so I pass the season plus one. I then call homeMenuMap.SetReceivedRankingArenaReward. The handler assumes the mail exists. That holds because the receive state is only offered when the flag is true, but a second dispatch after the mail is gone would fail on null. I need to check how the mail is actually claimed, since that probably happens inside the popup.

Other pieces need changes too: the map's InitRankingArena and SetReceivedRankingArenaReward, the message type, and the popup's data. The test should pin down the whole flow. Write an ended season's records for two users with this user second at Silver. Go to battle and back to the main menu. Wait until the ranked button is non-interactable, which means it is in the rewards state. Click its receive button. Then assert that the popup lists the Silver rewards and rank "2", and that the button is interactable again.